The index-sum charts for the PK10 game show nothing or show the wrong thing. The group and sort enums now use pinyin member names, such as DinWeiDan and ColdHeat. The analysis item names now carry pinyin words too. This chart code still uses the old member names and still searches item names for Chinese words. As a result, no branch matches and the charts come out empty. The odd/even pattern counting also puts even digits under 单. Every analysis item should pick its correct counting method again, and the odd/even labels should match the numbers.

This class picks its counting method in two steps. First it switches on the group value, cast to zenleNo.PK10.Enums.EChoiceItemList_Group. Then, inside several methods, it reads App.IndexSumProject.AnalyPositionItem.Name.ToString() and checks it with Contains for words like "总和", "大小", "单双", "质合", "初" and "复". The sort step also switches on zenleNo.Enums.EDataSost. Its Frequency branch sorts ascending by count with OrderBy, and its Numeric branch leaves the bars in the order they were built.

The enums have been renamed to pinyin. The P_ prefix on the group members is gone, so P_DingWeiDan is now DinWeiDan and P_LongHu is now LongHu. EDataSost now has Number and ColdHeat. The neighbouring chart classes for the other games are moving to the same names. So the case labels here have to follow. Item names now stringify to pinyin, which means the Chinese substring checks can never match. When no word matches, the sum method returns an empty list, so the chart gets a title and an issue range but no bars. The fix is to check the pinyin words that now appear in the names: "HuoZhi" for the sum item, then "DaXiao", "DanShuang" and "ZhiHe". In the pattern-counting method the words are "DaXiao", "DanShuang" and "ZiHe", and "RuSi"/"RuWu" choose a divisor of 4 or 5. I need to check each word against the enum spellings, because a single letter off ("ZiHe" against "ZhiHe", "HuoZhi" against a ZongHe-style name) quietly sends that item down the empty path. The singleType strings passed to cpApi stay Chinese ("大小", "单双", "质合"), because that is what the API expects, not an item name.

I could have compared against enum members directly, the way another chart class now checks ChoiceItem == EChoiceItemList.ZongHe_HeDaXiao. That would be sturdier. But in this file the item is handled as text throughout, and I don't have a matching PK10 item enum set up here. Keeping the Contains checks keeps the change narrow. I also add using zenleNo.Classs, so the data item type can be named briefly.

The odd/even pattern counting is wrong today. It maps a % 2 == 0 to "单", which labels even digits as odd, so patterns land in the wrong keys. Even has to map to "双". For the two-bucket odd/even charts, the labels are (l > 0) ? "双" : "单". That is probably the wrong way round if the bucket index is the value mod 2, where index 1 means odd. I swap them to "单" for the higher index and "双" for index 0, the same as the parallel change in the other game's ZongHe_HeDanShuang chart. I should still confirm how the counting loop fills each index. The sum-bucket branch, which sizes its buckets from MaxCount, keeps its logic.

There are some edge cases. A name that contains none of the checked words still gives an empty list for the sum method, and the divisor method keeps its default num. Both "DaXiao" and "DanShuang" have to be tested in the order the if-chain checks them, so that a name containing several words hits the intended branch first. The comment above the divisor check still mentions 初 and should be reread against the new words.

A test should build an item for each group and for each pinyin name, and assert three things. The matching method runs and returns a non-empty result. An all-even draw is counted under a 双-only pattern key. In the odd/even sum chart, a draw with an odd sum increments the bar labelled 单. A ColdHeat sort should return the bars in ascending order of count, and equal counts should keep their order.